A controller test checks that clearing firmware error 5 leaves an "OpCleared" entry in the line's operations log. Today the check passes whenever any such entry exists, including one written earlier in the same run. It can then pass without the clear being logged. The wait should succeed only when the clear just performed writes a new cleared record for that error.

The test raises firmware error 5 and asserts that a "New" record for V4Messages.ERROR_MESSAGES[5] shows up in line.LineMonitor.OperationsLog. It then clears the error and waits until OperationRecords contains any record with that description and ErrorAction.OpCleared. That predicate only asks whether such a record exists. It cannot tell a record produced by this clear from one left by an earlier clear on the same line, so the wait can succeed at once even if the clear under test never logs anything. The stack-light check right after it already avoids this: it counts the STACK_LIGHT_CONTROL messages received before the clear and then uses Skip(lightsBefore).

I will do the same for the log. I'll hold the cleared-record filter in a small Func<int> that counts matching records, take a count before the EventLog<ErrorClearedEvent> block, and then wait until the count exceeds that baseline. Counting rather than taking a snapshot keeps the check cheap. It also still works if the log ends up holding several cleared entries for error 5. The remaining assertions stay the same: IsErrorExists is false, and the red light goes OFF. The test should fail if the clear does not add a new OpCleared record.